Importing or restoring Omega SDK rule configuration has three problems. First, choosing one of the VMware status rule subtypes (VM, resource pool, cluster or datacenter status) lists every VMware status rule, not only the rules of the chosen kind. Second, the base Omega SDK / PowerShell rules are skipped when the caller passes a list of subtypes instead of a single subtype. Third, a restore that deletes rules can report an existing rule as deleted because the name match is case-sensitive. Each selection should return exactly what was asked for, and restore logs should be accurate.

Right now each of the four VMware status branches in the import selection takes the whole `VMwareStatus` collection and runs `Select` over it, turning every item into an `ImportObject`. Those collections mix rules of every status kind. As a result, asking for "omegasdkrulevmstatus" also lists resource pool, cluster and datacenter status rules, and the other three subtypes have the same problem. Each item carries a `rule_type`, and the kinds already have uuid constants: `Constants.uuidVMStatus`, `uuidResourcePoolStatus`, `uuidClusterStatus` and `uuidDatacenterStatus`. I plan to put a `Where` on `rule_type` before each `Select`. The alternative is to split the data into four collections where it is loaded. That would touch the loading code and every other user of `VMwareStatus`, so a filter at the point of selection is the smaller change and it keeps the null-conditional behaviour.

The get and set paths both decide whether to handle `ps` using only the single `subtype` string. The same methods also receive a `subtypes` collection, and when a caller uses it and sets `subtype` to something else, the base rules are silently skipped. Both conditions should also be true when `subtypes` is non-null and contains "omegasdkrule" or "omegasdkruleps". The get path and the set path have to change together, or a backup would include rules that a restore then ignores, or the other way round. I am matching the exact lowercase strings the single-subtype check already uses. Whether callers always lowercase the entries in `subtypes` still needs a look.

In the rename/remove logic, `renameDict` is filled with `data.name` and later checked with `entity.name`. When the casing differs between the backup data and the database, `ContainsKey` misses. The code then logs a DELETE for an entity that is really being kept or renamed. The names are probably compared case-insensitively elsewhere. I considered building the dictionary with `StringComparer.OrdinalIgnoreCase`, but it is declared outside this block and other writers to it may rely on exact keys. Instead I will uppercase the key both where the empty-string entry is written and where it is looked up. Any other insert into `renameDict` (the rename branch) that is later compared against these keys should be checked so the casing stays consistent.

Edge cases: a `null` `VMwareStatus` still gives a null `objects` through `?.`, as before. A `null` `data.name` or `entity.name` would now throw on `ToUpper()`. Names are probably always set, but that is worth confirming.

Tests should cover the following. Each status subtype returns only rules of its own `rule_type`. Passing `subtypes` containing "omegasdkruleps" with no single subtype loads and restores `ps`. A restore where the backup name differs from the database name only in case does not invoke `funcLogger` with `OmegaRestoreOperation.DELETE` for that entity.